The permission check that decides whether one user group outranks a permission set only fires for a strict superset. A group holding a right the other set lacks, such as {A,C} against {A,B}, is not treated as greater. Any right outside the compared set should count as greater.

Right now IsGreaterThan returns true only when mRow.Permissions differs from pPermission and OR-ing the two gives back mRow.Permissions, which means a strict superset. A group that shares some rights with pPermission but also holds one it lacks falls through as "not greater". Whatever depends on this, probably a check on whether the caller may act on or assign this group, then lets through a group that carries a right the caller does not have. The rule I want is "this set holds any bit outside pPermission", which is simply (mRow.Permissions | pPermission) != pPermission. A separate inequality test is no longer needed, because equal sets already fail this check.

The relation is no longer a partial order. Two partly overlapping sets are each greater than the other. Callers that assume antisymmetry, or treat "not greater" as "less or equal", still need a look, and the comment should describe the new meaning. Tests should pin down these cases: equal sets give false; a subset gives false; a strict superset gives true; {A,C} against {A,B} is true in both directions; an empty mRow.Permissions gives false; and a non-empty set against an empty pPermission gives true.